The crew roster window hard-codes the row height of 48 pixels in several separate places: the row's own height, the height of the scroll spacer, the visible-row range, each row's position, and the scroll-to-crew centering. If someone changes one of them and misses another, rows overlap, leave gaps, or scrolling lands on the wrong crew. The row height should be defined in one place that every calculation uses. Several locals in the same file also have vague names, which makes the code harder to follow, and they should say what they hold. Behaviour should not change.

The roster list is virtualized. The spacer `_crewListHeightWidget` gets a height of crew count times 48 so that the scroll box sees the full length. `firstIndex` and `lastIndex` come from dividing the scroll offset, and the offset plus the viewport height, by 48f. Each `CrewItem` is placed at `index * 48`. The `_scrollTo` logic centers a row with `(scrollIndex + 0.5f) * 48f` minus half the viewport. Separately, the `CrewItem` constructor sets `base.Height = 48f`. All of these must agree, and right now they agree only because the same literal appears in each spot. A mix of `48` and `48f` makes the literal even harder to search for.

I'll put a single public row-height constant on `CrewItem` and refer to it as `CrewItem.HEIGHT` from the window, and as `HEIGHT` inside the item. The height belongs to the row, so the row should own it. A private constant on the window would leave the item's own `base.Height` free to drift. Reading the height from a live item instance doesn't work either, because the spacer and the index math run before any rows exist, including when the list is empty. The constant should be a float, like the `48f` it replaces, so `scrollOffset / CrewItem.HEIGHT` stays float division before `Mathx.Floor` and the centering expression keeps its fractional half row. `contentHeight` and the `Y` assignments were computed from integers and then widened. With a float constant the products are floats from the start, which gives the same values for whole-number heights.

While I'm in these methods I'll rename the locals that only describe their container. `tempList` becomes `shownCrew` everywhere `GetCrewToShow` fills it: range select, the list update, copy, paste, randomize, and import names. `tempDictionary` in `UpdateRoleFilters` becomes `wasSelected`, and its out variable becomes `selected`. `menuItem2` becomes `removeItem`, the foreach `item` becomes `crew`, `text` in the name import becomes `name`, and the inserted row in the second loop becomes `crewItem`. That last one is legal because the earlier `crewItem` is scoped to its own loop body. The inner foreach `crew` doesn't collide with the `Crew` property either, since C# is case-sensitive. I still want to check that no field or outer local named `crew` or `shownCrew` gets shadowed in those methods.

The edge cases stay as they are. On an empty list both indices clamp to `Count - 1`, which is -1, so `visibleCount` is 0 and no rows are touched. Surplus rows are still trimmed from the end, and missing rows are still inserted before the spacer. `_scrollTo` is still cleared even when the crew is filtered out. The removal item's `SelfInputActive` still depends on `GetConstructionLegality` being `Legal`, and the 30-character name cut is unchanged.

The explanatory comments still use 48 in their worked examples, such as the floor(100 / 48) = 2 case, the 960 pixels for 20 crew, and 10.5 * 48 - 100 = 404. Those numbers still hold as examples for the current height, so they can stay. Nothing outside this file should need to change, though it's probably worth searching the project for any other code that assumes a 48-pixel roster row.

A test should pin down the relationships that the shared constant now guarantees. The spacer height should equal count times the item's `Height`. Every visible row's `Y` should be its index times that same height. With a 200-pixel viewport scrolled 100 pixels, `firstIndex` and `lastIndex` should be 2 and 6. Scrolling to index 10 should request 404 before clamping. The test should also cover an empty list producing no rows, and the index clamp at the end of a short list.